The AI view code has some small readability blemishes. One flag is set by casting the rally enum to a byte and comparing it with zero, when it could be compared against the enum's own "none" value. The id lookups use a snake_case local, which breaks the project's camelCase style. Nearby AI code also has redundant local copies. The code should read consistently and say what it means, with no change in behaviour.

Right now `info.HasRally` is set by casting `b.Rally` to a byte and checking for nonzero. That only gives the right answer if the "no rally" member of `RallyKind` has the value zero. The intent is really "this building has a rally of some kind", so comparing against `RallyKind.None` states it directly. It also stops depending on how the enum is numbered. I should check that `None` is in fact the zero value. If it is, the result is unchanged for every building.

The three binary searches over `Own` and `Enemies` each declare a local named `mid_id`. Every other local here is camelCase (`lo`, `hi`, `mid`, `info`), so I'm renaming it to `midId`. The names themselves are used inside one loop body each. That makes the rename mechanical, and the loop bounds, the `lo = mid + 1` / `hi = mid - 1` steps and the generation check in the first lookup all stay the same.

The same cleanup applies in the AI code that calls these lookups. The enemy-threat loop copies `u` into `ub` for no reason. `StepScout` fills `su` and then copies it into `unit`. Both copies can go by using the loop variable and the out parameter directly. With `su` gone, the fallback loop that re-acquires a scout has to assign to `unit` itself. Nothing here should change behaviour. The existing lookup and scouting tests should keep passing, and one case worth pinning down is that a building with no rally reports `HasRally` as false.